The June 2018 salary updater, like its sibling updaters, still writes general settings and calculation parameters straight onto the static fields of AppSettings. Shared settings are supposed to go through Globals now. It should load and read school settings and monthly parameters that way, so every recalculation step uses the same source and behaves the same.

Today the June 2018 step loads SetareGeneralaManager().Select() into AppSettings.SetariGenerale. It sets AppSettings.ParametriCalcul only when the current month has a ParametriCalculRow. It then reads TipUnitate.Value from AppSettings.SetariGenerale, which throws if the unit type is missing, and that happens before any row is recalculated. The other updaters for April, May, October 2018 and January 2019 are being moved to Globals.SetSetariScoala, Globals.SetParametriCalcul and Globals.GetSetariScoala. If this one stays on AppSettings, it probably ends up writing state that the rest of the code no longer reads.

I keep the behaviour exactly as it is. The parameters are still assigned only when parLuna is non-null, the December 2017 values still go into ComputeUtil, and the throw on a missing unit type still comes before ComputeIncadrariIunie2018 runs. The comment about shared statics should name Globals instead of AppSettings. I still need to check any remaining AppSettings readers in the compute code. A test should confirm that after this step Globals returns the loaded settings and the month's parameters, and that an absent month leaves the earlier parameters in place.